This instrument driver has three faults. First, the second info reply (memory free, audio free, HDOP, latitude, longitude) is parsed with the machine's current culture. On a PC set to a comma-decimal locale, the values are misread or the parse fails. The live-data parse does not have this problem. Second, resending a file-upload block sends only a header line with no block data. The instrument never receives the block it asked for. Third, the driver reports that it supports restarting a measurement, which this instrument probably cannot do. All three should be fixed.

In the Info2 parsing, the reply is split on spaces. The float and double fields go through float.Parse and double.Parse with no format provider, so they follow the current culture. The existing comment even says this differs from the live-data path, which uses Converter.INTERNAL_CULTURE. On a system that uses "," as the decimal separator, "51.123" is read wrong or throws, and the GPS position and memory figures break. I will pass Converter.INTERNAL_CULTURE to each float and double parse and update the comment. The int parses can stay as they are, because plain integers don't depend on the decimal separator. A test should run this parse under a comma-decimal culture such as de-DE and check that the latitude, longitude and HDOP come out correctly.

The block resend formats "FILE UPLOAD" plus the counter, block number and size, then ends with CRLF. It never sends any payload, yet it still declares fileTransferBlockSize. FileUpload frames its data as the header, "|[", the block bytes, then "]\r\n". The resend should use the same framing and send fileTransferBlockList[(int)fileTransferBlockNo] between the brackets. I'll keep the transaction counter increment and the BinaryMode setting. It is worth checking that fileTransferBlockNo is always a valid index at this point. A test with a mock connection should check that the resend writes exactly the same byte sequence as the original upload of that block, apart from the counter.

Finally, SupportsMeasurementRestart returns true. This probably makes callers offer a restart that the instrument doesn't support, so it should return false. It would be worth checking the UI and other callers that read this property to see what changes when it flips.